In the Android setup's value converter registration, the local callback that adds the validation error combiner is named `whenOverwritten`. That name does not say what the callback does, which misleads readers. The callback should carry a name that describes its action. Behaviour must not change.

In FillValueConverters, a local Action<IMvxValueCombinerRegistry> named whenOverwritten is passed to Mvx.CallbackWhenRegistered. When the callback runs, it calls AddOrOverwrite on the combiner registry to register a ValidationErrorCombiner under "CombineValidationErrors". The existing comment explains why this is deferred: the combiner registry may not exist yet when converters are filled. The name whenOverwritten suggests something that reacts to an overwrite. In fact the delegate is the action that adds the combiner. I'm renaming it to addCombiner so it matches the comment and what the delegate does.

This is purely a local rename. The delegate body, the "CombineValidationErrors" key, the CallbackWhenRegistered registration and the position of base.FillValueConverters all stay as they are. I could inline the lambda into the call, but a named variable keeps the comment next to a clear label. Because the variable is local, nothing else in the project needs to change. No new test is needed. Any existing binding that uses CombineValidationErrors should behave exactly as before.